In CreateNewKeys, the newly created license key sits in a local with the terse, unclear name `lik`. We want a name that plainly says it is a key, so readers of this key-management code can follow it at a glance. Behaviour must stay exactly the same.

Right now CreateNewKeys calls LicenseKey.CreateKey with the given size and a null string array. It stores the result in `lik` and saves it to the path with the second argument true. If promptForBackup is set and the user answers Yes to the warning, it passes the key to BackupKeys, then returns it. The name `lik` is unclear. I'll rename it to `key`, which is how the key-attaching code elsewhere names its key variable. This is a local rename only: the save call, the prompt text, the BackupKeys call and the return value stay as they are.

This goes with other readability cleanup. In the report code, the `priv` flag becomes `publicOnly`, since true there means only public keys are saved. Several command handlers also drop an unused `Document doc = Document.Active` local. No new test is needed. Existing tests of key creation and backup should still pass unchanged.